In the profile-writing code and in the profile-copying code, a variable named `localMachine` actually holds `Registry.CurrentUser`. The name suggests the code writes under HKEY_LOCAL_MACHINE when it really reads and writes the per-user hive. That misleads anyone reading or reviewing the profile logic, and it could prompt someone to "fix" the hive or to wrongly assume admin rights are needed. The variable names should describe the hive actually in use. Runtime behaviour must not change: profiles should still be read, updated and copied under the current user's registry.

In two places, the method that adds paths to a CAD profile and the method that copies an existing profile under a new name, I take `Registry.CurrentUser` and store it in a local called `localMachine`. Everything after that goes through this variable. That covers opening the `\General`, `\Variables` and `\Config` subkeys with write access, creating the new profile subkey, and opening it for the recursive copy. The code is correct, because AutoCAD and BricsCAD profiles live under the user hive. The name says the opposite, though, and that is the whole problem.

I could switch the hive to match the name. That would be wrong: it would point the code at a different location and probably require elevation. I could also drop the local and call `Registry.CurrentUser` inline. That works too, but a clearly named local keeps each line short and makes the hive obvious at a glance. So I rename the variable to `currentUser` in both methods. Each one declares its own local, so the two renames are independent. Every use inside each method has to change, or the build breaks: in the add-paths method, the `General`, `Variables` and `Config` opens; in the copy method, the source `OpenSubKey`, the `CreateSubKey(...).Close()` and the writable open of the new key. The subkey paths, the `IsBricsCAD` branching and the close calls stay exactly as they are.

Since nothing changes at runtime, no new test is strictly required. If tests exist for profile copying or path injection, they should still pass without changes, because the keys they touch are unchanged. I should still check whether other files in the project use the same misleading name, since the same confusion could be there too.